The production-order and pinp-formula tests only check the data layer after saving. They call ProductionOrderDAL.SelectAll and PinpFormulaBLL.SelectAll. They never check what the user actually sees, which is the list screens FormProductionOrderMain and FormPinpFormulaMain. On Mono those screens can fail when a list that is already open but empty gets refreshed with its first rows. While the rows bind, the list sits at position -1 and the PositionChanged handlers read Current. The tests should open each list before saving, refresh it afterwards, and confirm the new record appears.

Today the production-order test types an order into FormProductionOrder, saves it, and then asserts that ProductionOrderDAL.SelectAll contains the new id and OrderNo. The pinp-formula test inserts through PinpFormulaBLL and checks PinpFormulaBLL.SelectAll(User, 1). Neither test ever builds the main list form. So the path a user follows is never run: keep the list open, add a record, press refresh. That path runs each form's BindingSource PositionChanged handler.

Each handler clears the detail BindingSource and returns early only when the master Count is 0. Otherwise it casts Current to the model and loads the detail lines by its id. On Mono, binding a new list into a BindingSource that was empty seems to raise PositionChanged while Position is still -1 and Count is already above zero. Current is then unusable at that moment. The cast or the detail lookup probably fails, and refreshing an empty catalog breaks. The fix in the forms is to return early when Position is below zero as well as when Count is 0. The detail grid is still cleared first, so it stays empty rather than showing stale lines.

In the tests I want to reproduce that exact state rather than poke the handler directly. I create and Show the main form before the save, so it starts empty on a fresh catalog. After the save I invoke its btnVakeshi_Click, which I take to be the refresh button. Then I read the private master BindingSource (ProductionOrderBS or PinpFormulaBS) and assert it contains the new record's id and code. Reading the BindingSource checks what the grid is bound to. That is closer to the user's view than calling SelectAll again, and it goes through the real handler. Reflection is needed because the handler and fields are private. I use the same binding flags the first test already defines. For the second test I use a NonPublic-plus-Instance set, since both members there are private.

FormPinpFormulaMain probably reads CGolobalValue.GUCode when it loads its list, so I set it to User before constructing the form. That needs a check against the form's load code. I dispose each main form after the assertion so later tests do not inherit an open window. The detail assertions stay as they are: the two production lines with amounts and dates, and a single formula detail.

The tests should pin down three things. The list survives the move from empty to populated. After the refresh it holds the new record with the right key and code. The detail tables still hold exactly what was saved. Without the Position guard, the refresh call should fail on Mono, which is the regression this covers.